The generated field accessors on the styled property attributes, such as StyledText's text, alignment, disabled, top and down, compute each field address with a long nested expression. It casts the object pointer and the field offset to unsigned 64-bit values, adds them, and converts the sum back through a checked cast to nint. This is hard to read, differs from how pointer-plus-offset is written elsewhere, and can raise an OverflowException from a simple field read or write. The accessors should express "object pointer plus field offset" plainly and consistently across these attribute wrappers, with the same read and write behaviour.

Every property on StyledText currently builds its field address the same way. It takes this.Pointer (or base.Pointer in the string setter) and the result of IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr, widens both to ulong, adds them unchecked, and then pushes the sum through checked((nint)...). The resulting address is dereferenced in several ways. The text getter reads it as IntPtr and passes it to Il2CppStringToManaged. The alignment, disabled, top and down accessors read and write it as TextAnchor, bool and float. The text setter passes it to il2cpp_gc_wbarrier_set_field along with the converted string. The logic is correct in intent, but the triple cast hides it.

The conversion is where the trouble sits. Widening an IntPtr to ulong goes through a signed conversion. The checked narrowing back to nint then throws OverflowException whenever the unsigned sum does not fit a signed native integer. I suspect that on a 32-bit process, an object in the upper half of the address space could trip this even though the address is perfectly valid. I cannot confirm that here, but the risk is part of why I don't want the checked round trip. In any case, a field accessor throwing an overflow exception is never useful: the runtime gave us both the pointer and the offset.

I want the obvious form instead: the object pointer plus the offset cast to int, using IntPtr's built-in addition with an int. It reads the way the comment in StyledRangeOptions already describes it, object pointer plus native field offset. It needs no extra cast back to IntPtr before the pointer casts or the write-barrier call.

I considered a second approach, the one StyledEnum uses, which casts to byte* and adds the offset as ulong. It works, but it mixes pointer and integer arithmetic and still leans on ulong. The IntPtr plus int form keeps everything in IntPtr until the final typed dereference, and it matches how the other wrappers are being aligned. StyledEnum itself only sheds its redundant (Il2CppObjectBase)(object) and (void**) casts. I'll leave its arithmetic as it is rather than widen the scope.

On edge cases, the offset becomes a signed int, so an offset above int.MaxValue would wrap. Field offsets within an object are tiny, so I accept that. The new form has no overflow check at all, which matches plain pointer arithmetic. A null or freed Pointer behaves as before: it is dereferenced without a guard in either form. The text setter still captures base.Pointer once and uses it for both the object argument and the address, so the barrier receives a consistent pair. I keep the existing comments about TextAnchor width matching the native enum and bool being a one-byte layout, since those constraints still hold. The same rewrite applies to StyledTexturePreview, StyledPopupArray and StyledRangeOptions, including the options array setter that passes Il2CppObjectBaseToPtr(value) through the barrier. In StyledRangeOptions I'll trim the comment that described the unsigned sum and the OverflowException, because it no longer matches the code. The remaining generated wrappers probably follow the same pattern and still need a look.

A test should create each attribute through its native constructor and then round-trip every field. It should set and read text, alignment, disabled, top and down, and check that the values come back unchanged and that the string survives a garbage collection after being set. Where the test harness allows it, I'd also check a computed field address against the pointer plus the reported offset.